The entity classes override a set of internal members with single-letter names: a, b, c and d, overloaded by parameter list. It is hard to tell which one fills attributes from a parameter list, which clears the object, which handles inverse attributes, and which stores the STEP line number or raw parameters. Reading or changing an entity, or adding a new one, means checking signatures every time, and the overloads are easy to mix up. Each of these members should have a name that says what it does, with no change in behaviour.

Each nested schema class here (Ifc2x3 and Ifc4) overrides ten internal members. a(ArrayList) fills Orientation and Magnitude from positions 0 and 1 with direct casts. a() clears listeners, cloneList, the attributes and the inverse fields, but keeps stepLineNumber. a(string, object) and a(string) set and get an inverse attribute by name and throw a RuntimeException for any other name. b(string) reports whether a name is a known inverse. b() returns the parameter type names and c() the matching classes. a(int) stores the line number, and d() and b(ArrayList) get and set cloneList. The behaviour is fine. The names are the problem.

The real hazard is the overloading. a(ArrayList) and b(ArrayList) both take a list, but one sets typed attributes and the other only keeps the raw step parameters, so a caller who picks the wrong one still compiles. b(string) and b() have nothing in common beyond the letter. I want each name to state its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The paired get and set names also show which members belong together.

I could keep the letter names and add wrappers with readable names on the base class. But these are sealed overrides of abstract members, so every entity would still have to implement the letter names, and the confusing surface would only grow. A straight rename of the abstract declarations and every override is cleaner. Because the members are overrides, this cannot be done one file at a time. The base declarations, every entity class across both schemas, and all callers have to move together, or nothing compiles. I'll keep them internal sealed override and change no signatures, only names. Comments that mention the old names also need updating, such as the note in another entity saying the type names must match "the classes returned by c()".

The edge cases are about not changing anything by accident. The Ifc2x3 class accepts "LayerAssignments" (plural), and the Ifc4 class accepts "LayerAssignment" (singular). Both also accept "StyledByItem". That difference has to survive unchanged in setInverseValue, getInverseValue and hasInverse. reset must still keep the line number. setParameterList must still throw when given fewer than two entries or the wrong types. None of the new names clash with each other, because all ten names are different.

Beyond the base class, I need to look at whatever reads and writes STEP files and calls these members. The parser probably calls setParameterList, setStepLineNumber and setInverseValue, and the writer probably uses getStepParameters and getParameterTypes. I should also check whether anything looks these members up by string name or through reflection. The compiler would not catch that, so it needs a search rather than trust in the build.

For tests, a clean build is the first gate. Beyond that, I want a read and write round trip of a small file containing these vector entities under both schemas, with output identical to before. Direct checks should cover the rest. hasInverse should return true only for the schema-correct names. getParameterTypes and getParameterClasses should have equal lengths. setParameterList with a one-element list should throw. After reset, the attributes should be null while the line number stays the same.